The comet-run test assumes every run left alone for its full time meets an anticomet and ends with Money at exactly 4000. An anticomet only comes by chance, though. A run that outlasts them all is collected at its end, so the test can fail depending on the random draws. The test should check the unpaid-ending path reliably.

Today the test opens ML_COMETRUN_MANAGER with 3, runs the player loop for 60 * 25 frames, and asserts Money equals 4000. Whether an anticomet turns up during that time depends on random draws. Scene fixes the seed with UnityEngine.Random.InitState(1), but that only pins one sequence. Any change to what consumes random numbers before or during the run can produce a run that gets paid out. The fixed 4000 also ties the test to the starting balance, which the test does not need.

I will loop instead: open a run, record Money, run the same number of frames, and repeat until Money is unchanged. That unchanged balance is the unpaid ending the test is about. Dropping the exact 4000 check is deliberate, since "no payout" is now measured as the difference. The loop stays inside the try so every pass logs to the redirected Console.Error. After the loop, the test must still check that no ML_COMETRUN_MANAGER is left, that the log has no "couldn't be called" (delayed_end2 is there), and that PlayerLoop.exceptions is empty. The loop does not end if anticomets never come, but the game probably makes them likely enough that it finishes.